The timer that caps how long we wait for a browser token refresh keeps firing every 10 seconds after it is started, not just once. The cap should fire once per refresh start, so every refresh attempt gets its full 10 seconds and then waiting callers carry on with the current token.

Right now _externalTokenRefreshTimer is a Timer built with MAX_WEB_CLIENT_TOKEN_REFRESH_TIME_IN_MS and default settings. That probably means AutoReset is true, so after it first elapses it keeps firing every interval. Each of those ticks clears IsRefreshing. So a later refresh can be cut short by a leftover tick that happens to land partway through it, and it gets less than the 10 seconds the doc comment promises. Setting AutoReset to false in the initializer makes it a one-shot timer. Each start then gives one full interval.

I could instead call Stop inside the Elapsed handler. But that leaves a window where a tick can still fire, and it spreads the intent across two places. The initializer states it directly. I still need to check where the timer is started: with a one-shot timer, each refresh has to call Start, or Stop then Start, for it to re-arm. A test should start a refresh, let the timer elapse, start a second refresh, and assert that IsRefreshing is not cleared before the second refresh has had its full interval.